The viewer-context code is harder to read than it needs to be. Several names mislead: the Dispose parameter is called `p`, the command posted in `Close` is called `bDone` though it is not a boolean, and the duplicated file-mapping handle is called `hProcess` though it is not a process handle. There are also casts that do nothing, and a comment that misstates what the handle is for. I want names and comments that say what the values are, with no change in behaviour, so that future edits to the message protocol are less error-prone.

This code talks to the viewer through thread messages. Incoming WParam values are split into a message id and an integer parameter by taking the remainder and quotient against 65536, written as `(int)(65536L)`. `Close` picks either `IVM_DONE` or `IVM_CLOSEVIEWER` and posts it through `IM_EDCONTROL` in a local called `bDone`. The file-mapping routine duplicates `m_hFileMapping` into the viewer process and posts the resulting value as LParam, held in a local called `hProcess`. `Dispose(bool p)` removes the message filter and the idle handler when `p` is true.

None of this is broken, but the names send a reader down the wrong path. `bDone` reads like a flag, yet it holds one of two command ids. `hProcess` reads like the viewer's process handle, yet it is the handle value that `DuplicateHandle` writes back, valid only inside the target process, and that is why it is safe to send over. Its comment, "an handle on Viewer process is needed", repeats the same confusion. `p` hides the usual disposing meaning. I'll rename them to `command`, `hTargetHandle` and `disposing`, and reword the comment to say the handle must be valid in the viewer process.

The casts go too. Writing `65536L` and casting it back to int yields the same int constant as writing `65536`, so both decode sites become `iWParam % 65536` and `iWParam / 65536`. The result is unchanged for every input, negative WParam included, because both forms do int arithmetic with C#'s truncating division. `m_pViewOfFile` is compared with `(IntPtr)0` and holds the result of `MapViewOfFile`, so it is probably already an `IntPtr`. I should confirm its declared type, and if it is, the `(IntPtr)` cast before `ToPointer()` is dead and can go. I'm not pulling the decoding into a helper, even though the same two lines appear twice. The goal is a pure cleanup, and a new abstraction would widen what a reviewer has to check.

Renaming an override's parameter is fine in C#, since names need not match the base. The one risk is a caller that passes the argument by name as `p:`, and a quick search should rule that out. The C++/CLI counterpart's `Dispose` is being renamed to `disposing` the same way, so the two implementations stay consistent. In the same pass, the surrounding files get similar cosmetic fixes: the misspelled `_webRaquest_` and `webRespone`, unused locals such as the stray `Process c`, temporaries that are returned at once, and the `is`-then-`as` pattern for `FileNotFoundException`. None of them should alter behaviour either.

The edge cases to watch are the ones the comments already describe. `Close` with `asDone` true must still send flags 0 and never touch `list`, so a null list stays acceptable. The handle value must still be posted after the view is unmapped. The decoded example from the comment must still hold: 196613 gives msgid 5 and integer_param 3.

Tests should pin down behaviour rather than names. One checks the WParam split on that example value and on a value below 65536. One checks that `Close(null, true)` posts the `IVM_DONE` command with zero flags and does not throw. One checks that `Close` with `asDone` false posts `IVM_CLOSEVIEWER` with `list.ToFlags()`. If there is a seam around `PostThreadMessage` and `Application`, a Dispose test can confirm that the filter and idle handler are removed only when disposing is true.